When an exception is thrown while the OK button handler in this dialog is applying changes to the devices, the undo transaction it opened is never closed. The undo manager is then left in an open transaction state for later operations. The transaction should close however the handler exits.

m_okButton_Click calls TxApplication.ActiveUndoManager.StartTransaction() and then loops over m_devices, casting each one to ITxPlcLogicResource and applying changes. After the loop it may show a warning through ShowWarningMessage, and only then does it call EndTransaction(). If anything in the loop throws, or the warning path throws, EndTransaction is skipped. The transaction stays open and probably swallows or corrupts later undo steps. The fix is to wrap everything from the loop through the warning handling in try and to put EndTransaction in finally. The same pattern goes into the other commands that open a transaction or a performance mode, so the handling stays consistent across them.

I leave this.Close() after the finally block. If an exception escapes, the dialog stays open, but the transaction is closed anyway. I also do not add a catch, because I want any error to propagate as it does now. To test this, force an exception inside the device loop and check that EndTransaction still runs and that the next StartTransaction starts cleanly.